On the system diagram, RF composite devices show no group of their associated hardware. Examples are the signal analyzer and signal generator composites with their various child counts, and the VST composite. A user looking at such a composite cannot see the devices tied to it, such as its local oscillators or external sources. Each composite kind should present a diagram group that names the composite and lists its associated devices, each with a suitable icon where one applies. That lets users see how the multi-module instrument is put together.

Today the plugin's registration block wires up command content, error detection and port content services for the RF kinds. It registers nothing of type CustomSystemHardwareGroupService for the composite kinds. So when the diagram asks a composite for its group, nothing answers, and no grouping of associated devices appears. The group services for each composite flavor look like the missing piece. Those are plain analyzer and generator, VST, and the two-, three- and four-child analyzer, one-child atomic generator and two-child generator variants. They need to be registered per kind through helper.RegisterService, the same way the surrounding services are.

I register one service instance per kind rather than a single shared one. The expected output differs by family. Analyzers use the id RFSingalAnalyzerCustomUniqueId; that spelling is in the expected text and has to match as it is. VST uses RFCustomUniqueId with the VSTModule_24x24 nine-grid icon. Generators use RFSignalGeneratorCustomUniqueId. The child-count variants probably differ in which property slots they read. I still need to check that each service class exists and handles its kind's properties.

A test should pin down the exact group text. An analyzer whose property is "<None>" should list "Not Specified" next to "LO1", with no icons. A VST with "<External>" should show "External" next to "LO2", both with the VST icon. A freshly added NIPXIe5611 with nothing associated should give an empty-named generator group with no entries. Carriage returns are stripped so the test passes regardless of line endings.